The bet slip screens for the lottery games each play the button click, show odds and send the slip through different helpers. This 2D screen uses its own click-sound call, its own odds writer and its own network send path, so it can drift from the Naga, Shio, Kombinasi and Jitu screens in volume handling, odds formatting and how the send is gated. I want the 2D screen to behave the same as the others: the click respects the player's volume, odds display the same way, and bets go out through the common send path.

Today both SendMsgBuyOld and MyAddMask in this class play the click through playButtonAudio with a clip from getAudioClip(audioName.VelviRo_UICLICK). They then serialize the whole bet list into a CS_SUBS_SEND_BET as JSON, call NetMB.ShowReconnect(NetMB.instance, false), and send through NetMB.SendMessageschat with CMD_GAME_MESSAGE, "40", 1 and the JSON. An empty slip still sends an empty betLists. When a discount applies, the two odds-refresh paths write the discounted odds into odds[0] with WriteAllCoinData.SpawnCoin, passing the value scaled by 10000 and cast to int. The sibling slip classes are moving to one shared set of calls: playSoundBasedOnVolume with GetTungkrabog8SFX(SFXTungkrabog8.VelviRo_UICLICK) for the click, WriteAllCoinData.WritedibetOdds for odds, and mn.bbb(...) for sending, which Naga, Kombinasi and Jitu precede with mn.bax(mn.sm, false) while Shio keeps LotteryGlobal.ShowLoaderView. This file is the one left on its own helpers.

The need is consistency rather than a single bug. With separate helpers, one screen's click can ignore the volume setting, and its odds text can differ in format from the others. I keep the call shapes the siblings use, so these screens stay in step. The short names mn, bax and bbb are unclear, but they match how Naga, Kombinasi and Jitu already send. So I pair them the same way here instead of keeping NetMB or adding a wrapper in this class.

The logic around each call stays put. The disCoin != 0 and coin != 0 guards still decide whether the discounted odds overwrite odds[0]. The 10000 scaling and int cast are unchanged, and so are the 4D label text and the disc_normal / 100 percent. The command id, the "40" game tag, the 1 and the JSON payload pass through unchanged, and the flag stays false before the send. MyAddMask duplicates SendMsgBuyOld exactly, so I apply the same edit to both and leave merging them for later. I still need to check that WritedibetOdds formats the same scaled int as SpawnCoin did, including how it handles the truncated fraction. I also need to check that nothing else in the project still calls NetMB.SendMessageschat for this screen.

A test should confirm several things. Submitting a slip, including an empty one, produces exactly one CMD_GAME_MESSAGE with "40", 1 and the serialized betLists. The reconnect/loader gate is called with false before that send. The click goes through the volume-aware sound call. For a nonzero discount, odds[0] shows the same text the other slip screens show for the same scaled value.